In the cylindrical gear measure settings window, pressing Apply with an emptied or non-numeric box (for example the prehit distance) throws an unhandled FormatException. Instead, the user should get a clear message that a parameter is invalid, and the window should stay usable so the value can be fixed.

Today btnApply_Click reads the numeric boxes one after another with Convert.ToDouble using the current culture, and the comment says plainly that text which does not parse throws FormatException. Nothing catches it, so one emptied box takes the click down. I'll wrap the numeric conversions, up to AAngle, in a try and catch only FormatException. The handler shows "Invalid parameter is defined, " followed by the exception message, then returns before the remaining settings (the alternate-probe and analog-probe options) are stored. Apply stays enabled. Fields already read before the bad one will have been written, and the comment should say so rather than pretend the apply is all or nothing.

For the test, I'll open the dialog through measureToolStripMenuItem1_Click and clear txtCYGPrehitDist. I'll also flip chkAutoSave so that there is a pending change. The test then asserts that exactly one message box appears and that its text starts with the invalid-parameter wording. It ends by closing the dialog through btnClose_Click so the rest of the scenario and the report check still run.